The key-driven date/time part class in App.TimeEntry is hard to read. Its string.Format calls carry needless (object) casts. The event subscription is written as an explicit add_ValueChanged call instead of the normal += form. The OnValueChanged handler uses meaningless parameter names a and b and casts null to string. This code should read like ordinary idiomatic C# so it is easier to maintain, with no change in behaviour.

Today the part's constructor subscribes to the editor with an explicit call to add_ValueChanged, passing a new EventHandler for OnValueChanged. That is the compiler's accessor name surfacing in source. The += operator on ValueChanged means the same thing and is what readers expect, so I switch to it and keep the explicit EventHandler construction. OnValueChanged itself clears DisplayText with a (string)null cast and names its parameters a and b. I rename them to sender and e and assign plain null, since DisplayText is already a string and the cast adds nothing. The string.Format calls in the digit-append branch and in ToString box their arguments through (object) casts. The two-argument object overload takes the values directly, so dropping the casts produces identical output. The append still writes DisplayText followed by numVal, and ToString keeps the "<KeyDateFmt '{0}'@{1}>" template.

None of this should change behaviour. The timer stop, the LastEditTime updates and the AdjustDateTime logic stay as they are. The same a/b-to-sender/e cleanup is going into txt_PreviewKeyDown in the MAC address control. Other files in the project probably need the same treatment. A test should confirm three things: ToString still formats as before, typed digits still accumulate in DisplayText, and a ValueChanged event from the editor still resets DisplayText to null.